The tournament store's setup and match-launch code is harder to read than it should be, and parts of it are misleading. Tabs are fetched by bare numbers instead of by the tab enum. Two button-hiding calls are indented as if they belonged to the preceding block. The offline check goes through an extra temporary flag. The note saying nothing here starts a Nextpeer match sits on the PVP case, which does launch one. I want this tidied so it reads correctly, with no change in behaviour.

In the store's setup, rewardsScreen and equipDraw are pulled from storeTabs[0] and storeTabs[1]. The comment above says this relies on the array following the order of TOURNAMENT_STORE_TABS, but the literals don't show which entry is meant. Indexing with (int)TOURNAMENT_STORE_TABS.Rewards and (int)TOURNAMENT_STORE_TABS.EquipDraw says which tab each one is. It still depends on the inspector array matching the enum order, so the comment stays. I'm indexing by the enum rather than searching the tabs for the component, because a search would hide a misordered array instead of keeping the assumption visible in one place.

The calls that hide IAPButtons[2] and IAPButtons[1] come after a closing brace, but they are indented as if they sat inside that branch. They already run unconditionally. I'm only fixing their indentation so nobody "fixes" them into a conditional. The reachability check stores a bool r and then tests r == false. Comparing internetReachability directly against NetworkReachability.NotReachable expresses the same condition in one line.

The misplaced comment is the real correctness problem. On the PVP case, it says nothing in the method starts the match, yet that case calls NextpeerGameManager.LaunchNextpeerGame(). The NEXTPEER case only activates loadingUI, so the note belongs there.

None of this should alter runtime behaviour, so a check should confirm the same outcomes as before. The RewardsScreen and EquipDraw components still resolve from the right tabs. Going offline still blocks PVP and NEXTPEER while Survival still initialises. PVP still shows the loading UI and launches the Nextpeer game.